If anything fails while the server opens Excel, or the workbook, sheet or range, the cleanup code throws a null reference error. That error hides the real failure. Excel may also stay running in the background. Cleanup should release only what was actually obtained, so the original error comes through.

Right now the finally block releases excelRange, excelSheet, excelWorkbook and excelApplication without checking them. It calls Close on the workbook and Quit on the application with no check either. These variables are probably declared null before the try and assigned one after another. If creating the application, opening the workbook or getting the sheet throws, the later ones are still null. FinalReleaseComObject then throws on a null argument, and the rest of the finally block, including the Close and Quit calls, never runs. That new exception replaces the one that caused the problem, and any COM objects already obtained further down the list may never be released.

I'll put a null check around each release. Close stays paired with the workbook release, and Quit with the application release, so each object is only shut down if it exists. The release order stays the same: range, sheet, workbook, then application. I still need to confirm that the declarations really start as null. A test should make the workbook open fail and check that the original exception comes through and that the application is still quit.